The UCProgIr USB DTM does not yet report its own device catalogue: the framework's generic handling does not turn each Device element of the data into a UCProgIr-specific descriptor with matching type info. Frame applications therefore cannot list the supported device types properly. Each device type should appear correctly in the catalogue.

This DTM class already overrides some base-class hooks, such as the method returning true that sits just before the end of its region. It does not override NewDeviceDescriptorList or GetDTMInfo, though, so the base class probably builds a generic DeviceDescriptorList and DeviceTypeInfo. Those know nothing about the UCProgIr device description. The fix is to override both factory hooks. NewDeviceDescriptorList returns a UCProgIrDeviceDescriptorList built from the datapath, and GetDTMInfo delegates to DtmConsts.GetDTMInfo with the device name, descriptor and datapath.

I put the catalogue logic in DtmConsts rather than inline here. That keeps a single place that builds DeviceTypeInfo, which other code can probably reuse without creating a DTM instance. UCProgIrDeviceDescriptorList and the DtmConsts helper are new or extended elsewhere. A test should load a data path that holds several Device elements and check that every one yields a UCProgIr descriptor and a catalogue entry with the expected name.